The smart-card routines in the enrollment client leak CryptoAPI contexts and are unreliable. Importing a certificate with its key, wiping the card and listing key containers each open provider handles that are lost or never released, on both success and failure paths. The PIN is passed without a terminating null, and container listing gives wrong names when a short container name is followed by a longer one, so wiping can leave containers behind. All handles should be released on every path, the PIN should be accepted as the CSP expects, and every container name should be listed in full.

Right now the import routine opens a PIN context with CryptAcquireContext into hCryptProv and sets PP_KEYEXCHANGE_PIN on it. The same variable is probably reused when the target container is opened, so the first handle is overwritten and never released. None of the return paths, whether the early false after a failed CryptSetProvParam, the failed key import or the success branch, call CryptReleaseContext. The listing routine has the same pattern with hProv. In the wipe routine, the CRYPT_DELETEKEYSET call writes its output into hProv, overwriting the handle that carries the PIN, even though the handle returned by a delete call is not defined.

I plan to keep the PIN-bearing context in its own variable, hPinProv, in both the import and listing routines. The container handle then keeps its own lifetime and can be released on its own. In the import routine, each exit releases what is open at that point. The PIN failure path releases only hPinProv. The inner failure and success paths destroy the public key and release both contexts. The path that falls through releases hCryptProv inside its block and hPinProv before the final return false. In the listing routine, hPinProv is released after the existing cleanup of hProv and again at the top of the catch block. In the wipe routine, the delete call's output goes to a discard, so hProv still refers to the real context, and a comment explains why that handle is not released.

The PIN bytes come from Encoding.ASCII.GetBytes(pin), which has no null terminator. PP_KEYEXCHANGE_PIN takes a null-terminated string, so without one the CSP reads past the buffer and may see a PIN it does not recognize. Appending "\0" before encoding fixes this in all three places that set the PIN.

The listing bug is subtle. pdwDataLen starts as the maximum name length, and the StringBuilder is sized from it. Each successful CryptGetProvParam call with CRYPT_NEXT sets pdwDataLen to the length of the name it just returned. The next call then offers that smaller size. If the following name is longer, the result is truncated or the call fails, and listing either ends early or returns a clipped name that WipeCard then cannot find. I will save the original buffer length in dwBufferLen and restore pdwDataLen in the loop's increment clause together with the CRYPT_NEXT flag. This keeps the fix inside the loop itself and leaves the buffer size as it is.

Edge cases: if the initial CryptAcquireContext fails, hPinProv stays IntPtr.Zero. Passing zero to CryptReleaseContext just returns false, and the result is ignored on these paths, so no extra guard is needed. The return value of the hPinProv releases is not checked, unlike the existing hProv release in the listing routine, because a failed release there should not hide the real outcome. Whether the delete-keyset call in the wipe routine should still pass its flags unchanged needs no adjustment.

For tests, the existing scenario imports a certificate and then wipes the card. I will add a container named "0" to the emulated card before the wipe. Its name is shorter than the real container's and it is listed first. The test then asserts that WipeCard("1234") succeeds and the card has no directories left. That confirms the buffer length is restored between enumeration steps. The related Process disposal in the scUtil wrapper is a separate cleanup and has no effect here.